When the configuration is applied, several things come out wrong. Ventilation engines get paired with ventilations by comparing their centrale and ids with the ventilation's air-quality sensor. This pairing is unreliable, so the ventilation name ends up on the wrong engine or on none. Inside each room only the call buttons are put back in their stored order; the other functions keep whatever order they have. Building the Pentus favourites also carries more data than a favourite needs. Names should land on the engine that actually drives each ventilation, rooms should keep their full stored order, and favourites should be built from just what they use.

Right now the ventilation loop looks through the VENTILATIONENGINE functions from the DOIP table. It takes the first engine whose Centrale, Id1 and Id2 equal those of ventilation.AirQualitySensor, then copies the ventilation's Name onto that engine and its sensor. That ties the pairing to the sensor's identity rather than to what the engine controls. When two ventilations share sensor ids, or an engine's ids don't mirror the sensor, the name goes to the wrong engine or the ventilation is skipped. The real link is the engine's Output: it drives a ventilation at some address. So I'll match on item.Output.GetSourceAdres() being equal to ventilation.Address and keep FirstOrDefault and the null skip as they are. Edge cases still need a look. Output might be null on some engines, and Equals has to behave as value equality for whatever address type GetSourceAdres returns. I need to check both before relying on it.

For the Opus table, each room currently sorts CallButtons, a list of indices into Buttons, ascending by the RoomButtonIndex of the button each index points to. The subtraction is cast to int, so it would misbehave if the difference doesn't fit. More to the point, this only reorders call buttons. Any other per-room function list keeps its current order, even though RestoreOrderOfRoom has already put the rooms themselves back in order. Putting a method on Room that restores the stored order of all its functions gives the room one place that knows its own ordering. Doing that is better than adding another ad-hoc sort here for every list. Whether that method covers CallButtons the same way the old sort did still needs a look, so call-button order doesn't regress.

The Pentus favourites take each button's ExtraShort function set and keep codes 206, 207, 209 and 211, plus 210 only when Act is LONGPRESS_START. Each one is projected into a TTScreenDevice built from mFnc, Load and Centrale, and then turned into be.cyladex.pentus.Favorite. The intermediate device object isn't needed. I'll project to a lightweight pair of the function code and Load. That probably means the Favorite initializer has to read the code from the new Fnc member. I have to check that initializer, including the checked cast on the function code, and confirm nothing it builds depends on Centrale. The filter and the mButtons order stay as they are.

Elsewhere, in the sensor-linking form, the code finds air-quality and temperature sensors by comparing CmbText with display strings. That breaks as soon as the text changes. It moves to TTSensor predicates for VOC and temperature sensors, in the same spirit of using what an object is rather than how it's labelled.

Tests should pin down a few things. Two ventilations whose air-quality sensors share Centrale and ids must each get their name on the engine whose output address matches, and a ventilation with no driving engine must stay unnamed. A room with call buttons and other functions stored out of order must come back in stored order after apply. The favourites list must keep the same codes in the same button order, including 210 only for LONGPRESS_START.